During EN 61557-12 calibration with the Meatest calibrator, moving between test points does not always reconfigure the source. A new frequency is not applied, and changing the nominal voltage or current does not re-initialise it. Points are then generated with stale settings, so each point must reach the calibrator with its own frequency and nominal ranges.

On the incremental path, when a new point p follows the previous point lp and full setup is skipped, the code only sends enable commands for channels that cross between zero and non-zero, plus the new amplitudes. A difference between lp.f and p.f sends nothing, so the calibrator keeps its old frequency. Elsewhere in the class, the SYST:REM initialisation runs once, guarded by the init flag. When H_Unom or H_Inom changes between points, that setup is never repeated.

For frequency, I send PACE:FREQ with p.f formatted invariantly whenever it differs from lp.f. That is cheaper than redoing the whole setup. For the nominal values, I widen the init guard to also trigger when H_Unom or H_Inom differ from lp. This reuses the existing full configuration instead of adding separate range commands. I should confirm that lp is non-null whenever that guard is reached. A test should step across points that differ only in f, and then only in H_Unom or H_Inom, and check that the commands are sent.